The JPEG frames exported with Exif metadata put the APP1 Exif segment right after SOI, in front of the JFIF APP0 segment. JFIF expects APP0 to come first, and files written the current way break that layout. The Exif block should follow the APP0 when one is present, so the frames stay valid JFIF and still carry Exif.

Right now InsertExif writes the two SOI bytes, then the app1 bytes, and only afterwards walks the marker segments starting at offset 2. Any APP0 the encoder wrote therefore lands after our Exif block. I'll check for FF E0 at bytes 2–3 and read its big-endian length from bytes 4–5. If it is there, I copy SOI plus that whole segment before writing app1, and I start the segment walk after it. Setting the offset once before the copy keeps the walk logic unchanged. Dropping an old APP1 Exif segment still works the same way. A file with no APP0 falls back to the old placement. I'm only looking at the segment directly after SOI, since that is the only place JFIF puts it. The doc comment has to be updated to match.

The existing test only checks that "Exif" appears somewhere in the first 64 bytes, so the wrong order passes it. The test should instead require "JFIF" at index 6, which puts APP0 first, and "Exif" after that index. The head string goes in as the failure message so a bad ordering is easy to read.